In GetColourOptions, the second parameter is called skinPart, but it actually holds a skin colour index. It is used to look up SKIN_COLOUR_RAMP_EXCEPTIONS by skin tone. The misleading name makes callers and readers think a part is expected. It should be renamed to say what it holds, with no change in behaviour. Similar naming mistakes elsewhere are being tidied as well.

GetColourOptions takes an eColourRampPart and an int. Its comments and the exceptions table both treat that int as a skin tone: "skin 3 and DARK_HAIR" gives 1, 2, 3, 5. Even so, the parameter is named skinPart, and that name clashes with the separate `part` argument right next to it. I will rename it skinColour and update the three places in the body that use it: the ContainsKey check, the nested ContainsKey, and the indexed lookup. Callers pass it by position, so they should probably not need changes, but I still need to look for any call that uses named arguments with skinPart.

This is only a rename. The aliasing note stays true: exceptions points at the shared HashSet from the table, and the Add that follows only modifies a local set while the table has no SKIN entries. I am leaving that behaviour alone. The position key fix in the clothing code shows the same care is needed there: the constant's name can change, but the saved string "POSITON_KEY" must stay the same so that older saves still load. A test should check that the option arrays for a few skin/part pairs are unchanged.